Two test files each carry their own copy of the same frame loop that waits until a round has opened its game view. The wait should be shared by the tests through their common base, so the duplication goes away and every test waits for a round the same way.

Today a round test's WaitForTheRound and a tutorial test both step EngineLoop.Frame() in a loop. The loop runs at most 500 frames and stops as soon as Object.FindObjectOfType<GameView>() returns something. The comment explaining why the wait is needed sits only in the round test: the game builds the location's path map on a worker thread, and the round starts in the frames after that. Each file also imports GameUI only for this loop. Both test classes probably derive from the base that already offers Do and Bean, so I move the loop into a protected static helper there, keep the bound and condition the same, and turn the comment into its summary.

The helper returns quietly after 500 frames if the view never appears, just like the old loops. It does not assert, so callers keep their own checks. WaitForTheRound keeps its trailing Do("wait 1"). Both call sites switch to the helper. Their GameUI using lines become unused and go away, and the base gains GameUI and UnityEngine imports for GameView and Object. This is a pure refactor, so the existing round and tutorial tests passing unchanged is the check.